The chat control leaks and double-fires events. When the user switches chat mode at run time, a status change or a double-click reaches the same handler twice, because the built-in chat may already have subscribed it. After the Lync client goes "Invalid", this control stays subscribed to the shared client's connection and presence events. Closing the view leaves the context-menu registration and the Lync polling timer running. Dispose never calls the base class, so child controls are not freed. Each handler should run once, and closing or disposing should release everything the control set up.

Right now the initialization code subscribes CccUserStatusChangedHandler to UserStatusChanged and OnDoubleClickDeviceEvent to MouseDoubleClick on chatClientUserControl without checking anything. The comment there already says the built-in chat may have added these same handlers. On a run-time switch they end up attached twice, so one user action runs the handler twice. I don't want to track whether a subscription has already happened. The simpler fix is to remove each handler right before adding it. In .NET, removing a delegate that was never added does nothing, and a new delegate built over the same target and method compares equal to the existing one. So remove-then-add always leaves exactly one subscription.

The "Invalid" branch of the status switch sets clientctrl to null. clientctrl comes from App.UCclientcontrol, which is probably shared with other parts of the shell. Nulling our reference does not detach us from that object. It still holds LyncClientConnectedEventHandler and LyncPresenceChangedHandler and will keep calling into this control. Before dropping the reference, I unsubscribe from ClientConnected and PresenceChangedEventHandler, guarded by a null check because clientctrl may already be null from an earlier pass. I also update the comment to match. The rest of the comment about double-click and UnRegisterEvents skipping the client still holds.

UnRegisterEvents already undoes the double-click registration with ContextFunctionalityProvider. Its comment says outright that the context-menu registration made in InitializeElderixChat is left in place. I add the matching UnregisterForShowDeviceContextMenuEvent call with sendMessageFromContextMenu, which makes the teardown mirror the setup. The provider is a singleton, so without this it keeps a reference to a closed view.

Dispose only disposes clientctrl and never calls base.Dispose. Its summary even says the base class and child controls are not disposed. I call base.Dispose(disposing) at the end so the normal control teardown runs. I also stop and dispose CheckForLyncProsessTimer first, because a polling timer that keeps ticking into a half-torn-down control is the kind of thing that throws after close. CloseView only calls UnRegisterEvents, so I stop the timer there too, before unregistering. The view should go quiet when it is closed, not only when it is disposed. I guard both timer uses with a null check, since the timer may never have been created. Dispose can also run after CloseView, so the timer gets stopped a second time. Stopping an already stopped timer should be harmless, but whether the same holds for Dispose on this timer type still needs a look.

I leave the clientctrl.Dispose call in Dispose as it is. It is outside this task, though given the shared instance it deserves a separate look.

Tests should pin down four things. First, after a simulated run-time switch, raising UserStatusChanged or a double-click invokes the handler exactly once. Second, after "Invalid", raising presence or connected events on the shared client no longer reaches this control. Third, after CloseView the context-menu event no longer calls sendMessageFromContextMenu and the timer no longer ticks. Fourth, Dispose leaves child controls disposed and survives running after CloseView.